When the external SnapMatchImporter process fails, the import call still returns as if it succeeded. Callers get no signal and may go on to use missing or partial results. A non-zero exit from the importer should surface as an error to whoever started the import.

Today the import method writes the parameter files and runs the importer through SpawnProcessSynchronous with a delegate that reads output lines. It then deletes parameterPath and coreParameterPath. The value SpawnProcessSynchronous returns is ignored, so a crashed or failing importer looks the same to the caller as a clean run. I will capture that return value as the exit code. This assumes it is the exit code, and I still need to check that inside SpawnProcessSynchronous. If the code is not zero, I throw a SnapMatchException that includes the number.

I put the check after both File.Delete calls instead of right after the spawn. That way the temporary parameter files are still cleaned up on failure, as they are on success, because the comment notes that the deletes only run when nothing above throws. Using the exception type the code already uses lets callers that handle SnapMatchException pick this up without changes. A test should run an importer that exits with a non-zero code and assert two things: the exception is thrown with that code in its message, and both parameter files are gone afterwards. A zero exit should still complete normally.